Several round trips through the HKom archive and the URL data barrel lose or change data. A close tag written as "</ span>" or with stray attributes is not read back as a plain close tag. An attribute value holding both quote characters gets quoted so that it no longer parses. The original size recorded in a globalised file is wrong. Globalising a list of raw files produces nothing. A barrel written in HKom mode never reaches its done folder, and its items do not use the shared dictionary. A document that compression enlarges is stored with leftover dictionary entries. Items blocked by robots.txt are read as parse failures. All of these should round-trip cleanly, with tests that hold them.

Most of what is wrong sits in the parser, HKom and barrel code, so the tests have to drive each fault through a full write and read. The HTML reader goes straight from "</" to ReadName, so "</ span>" gets an empty tag name. A close tag also keeps any parameters after its name, so "</span x>" comes back with an attribute. When HKomDataItem writes a value back out, it picks a single quote whenever the value holds a double quote, even when a single quote is in it too. So title=a'b"c, which can only have been read unquoted, is written in a form that parses differently. I add that markup to the second sample page. I also check directly that "</p foo></ p>" gives two CloseTag p chunks and nothing more.

In HKom, the per-item pass adds oItem.iOriginalSize before oItem.Load, so the total is built from values that are probably stale. After the fix, GetOriginalSize should equal the UTF-8 byte count of all the pages plus the image length, and the test asserts exactly that. GlobaliseFiles only logs each file today. I want it to skip "_parsed" outputs, as CompressFiles does, and compress each raw file with globalisation on. The test runs it on the text barrel. It expects a "_parsed.gz" that decompresses to the same items and no "_parsed.hk" left behind. That second point still needs a look at how CompressFile treats its two outputs when globalising.

The barrel constructors assign the done-folder name before OpenFile. The existing comment admits that the parameter hides the field, so the assignment changes only the local value and the done name is lost. FinaliseBarrel is empty, so nothing ever moves. The simplest repair that keeps OpenFile unchanged is to set the final name after it. FinaliseBarrel then closes the file and moves it, but only when sTempFileName is non-empty, since a barrel opened by file name alone has no done folder. The HKom-mode test gets its own done directory and runs two sessions, each with a fresh engine. The first closes, and the second appends and finalises. The temp ".hk" must then be gone, and the done file must be an HKom file with the same items.

The same HKom-mode barrel builds a local dictionary with no link to the shared one, while the header saves the shared one. I set oLocalDict.oBaseDict to oHKom.oDict so items refer to what the header holds. The clearest thing to pin down is size. The finished barrel should be byte-for-byte as long as HKom.CompressFile's output for the same items.

When DecideCompression gives up and stores raw bytes, the local dictionary still holds literals from the failed attempt, and they get saved too. Resetting it after WriteHeaders fixes that. To test it, I build one open tag with 1000 distinct parameters, which should not compress well. DecideCompression must return false, and the raw file must stay under the data length plus 200 bytes. That bound is loose on purpose, but it is tight enough to catch a stored dictionary.

On reading, a Content-Length of 0 or less counts as a failed item, which makes the reader scan for the next delimiter. A robots-blocked item has no body and no length header, so the check should reject only negative lengths. The plain barrel test writes such an item with result code 10. It expects BlockedByRobotsTXT, an empty body, zero iMidParseFailures, the parsed item still readable after it, and a URL count of six. It also ends with FinaliseBarrel instead of CloseFile, to show that finalising a barrel opened by name just closes it.